The REST test fixture lives in the Users test namespace. The maintenance tests borrow it from there, and each test builds its own data-service lookups or actions over the raw RestService. I want one shared fixture in a common support place that every REST-backed test can use. It should already provide the lookups and actions, so tests stop repeating that wiring and stop depending on another area's namespace.

Right now MaintenanceFaultTests imports Workstation.Tests.Users only to reach RestFixture. It then constructs new RestAPIDataServiceLookups(_f.Rest) inline. The maintenance job tests and both user-management test classes do the same thing. UserManagementJobTests also builds a RestAPIDataServiceActions with _f.Texts.Object. That spreads the service wiring across the test classes and ties one test area to another.

I'll put a RestSession type in Workstation.Tests.Support. It creates the LocalServer, logs in by session token, and exposes Lookups and Actions built once over its Rest. It takes the server path, which these tests pass as "Library/", so requests still go to /Library/api/…. In this file I switch the using to Support, construct RestSession("Library/"), and take _f.Lookups instead of newing one up. The other classes change the same way, and RestFixture can probably go once nothing uses it, though I still need to check for other callers. CertificateDownloadNeedsBothIdsAndSendsNothingWithout must still throw ArgumentNullException when an id is missing. The point of the test is that the lookups reject the call before anything reaches the server.